The helper that builds translation properties takes a parameter named after attribute types, even though it is called for several different parent tables. That name misleads anyone reading or calling it. The parameter should carry a neutral name that fits every parent table, with no change in behaviour.

CreateTranslationProperty takes a parentTable string alongside a Guid that it writes straight into TranslationProperty.ParentId. The Guid parameter is called attributeTypeId. Since the method accepts any parentTable, it is probably also used for entities other than attribute types, and the name suggests a narrower contract than the method has. That is likely to confuse readers or lead someone to pass the wrong id. The fix is a rename to parentId, matching the ParentId property it fills. The method is private, and callers seem to pass the argument by position, so the call sites should need no change. I still want to check for any named-argument use of attributeTypeId before I am sure.

I am keeping this to a rename and leaving the signature shape and the ReSharper suppression alone, so the behaviour stays exactly the same. A test would only need to confirm that the Guid passed in still ends up as ParentId on the TranslationProperty that gets built. Existing behaviour tests, if any exist, should pass unchanged.